Converting a report's XPS output to PDF fails because the XPS package is closed before conversion runs, while the parsed XPS document still reads its parts from that package. PDF export of reports should work reliably and produce a complete document.

Right now the code opens the XPS file as a System.IO.Packaging.Package inside a using block and parses it with XpsDocument.Open in Strict conformance. It then leaves the block, which disposes the package, and only afterwards calls XpsConverter.Convert. The comment above the block assumes the parsed XpsDocument no longer needs the package, but that is wrong. The parsed model probably loads pages, fonts and images from the package lazily, so conversion reads from a disposed package and fails or loses content.

The fix is to keep the package alive for the whole conversion. I declare a PdfDocument variable before the using block, move the Convert call inside it, and correct the comment. I could instead copy the package into memory or drop the using and dispose later. Widening the using scope is simpler and still releases the file handle once conversion ends. The code that sets document.Info afterwards only touches the PdfDocument and can stay outside. A test should export a multi-page report with images and fonts and check that the PDF is produced without exceptions and has the expected page count.